The sync center form still calls the offline-desk sync helpers, the web sync-center service and the batch-approve result type by their old Velrato names. Those helpers are being moved to Sila names across the project, and other screens such as the attachments control, branch sync and the offline shell are switching over at the same time. Once the old names are gone, this form will no longer build. Import, device stop and resume, and batch approval must compile against the Sila names and behave exactly as they do today. The form's own name stays as it is.

Today the form reaches outside itself in three areas. The import path awaits VelratoOfflineDeskSync.ImportAsync and falls back to VelratoOfflineDeskSync.ImportReason("import_failed") on any failure. The device row action calls VelratoOfflineDeskSync.PharmacySetDevice through RunAction. The approve batch orders rows with VelratoWebSyncCenterService.OrderAwaitingRows, and with OrderForApproval inside Task.Run when the live service, a connection and at least two documents are present. It then approves each document through VelratoOfflineDeskSync.RequestApproveDocument, keeps the outcome in a VelratoWebRequests.VelratoWebBatchApproveResult, and uses VelratoWebSyncCenterService.BatchRefusalText when the outcome's note is empty. None of that logic needs to change. Only the names it calls through are moving.

The cause is the project-wide move of these helpers to Sila names. The other files changing alongside follow the same pattern: VelratoOfflineDesk becomes SilaOfflineDesk, VelratoBranchFallback becomes SilaBranchFallback, and VelratoArchivePreparation becomes SilaArchivePreparation. Each calling site is updated in place. Once the old names stop resolving, this form probably fails to compile, so it has to follow. I could leave thin Velrato-named wrappers forwarding to the new classes, but that keeps two names for one thing, and the other callers are not being handled that way. Changing the references directly is consistent and adds no code.

One detail needs care. The batch result type is nested, and only the inner type is renamed: it becomes VelratoWebRequests.SilaWebBatchApproveResult, while the VelratoWebRequests container keeps its name. I have to change both places that name it, the declared type of outcome and the instance built in the TestApproveRequest branch. Otherwise the lambda's return type and the variable disagree. The form class FrmVelratoSyncCenter is not renamed here, and neither are other Velrato-named types the other files still use, such as VelratoArchiveAudioPlayer, VelratoBranchSyncSession and VelratoOfflineStore. I should not sweep them up by mistake. I still need to search the rest of the form's partial class files for leftover references to the old helper names, since only part of this one is in front of me.

For edge cases, behaviour must be identical. Any exception during import, including one from the import itself, still ends with the import_failed line. Rows with an empty id are still dropped before ordering. Date ordering is still attempted only when its conditions hold, and otherwise the awaiting order stands. The refusal text is still used only when the note is empty, with an empty code passed when the outcome is Nothing. The Finally still clears the batch flag on an early return.

Existing tests that drive approval through TestApproveRequest should pass unchanged and now construct the renamed result type. A test should pin down three things. A failing approval with an empty note records the BatchRefusalText for its code in _batchReasons. A failing approval with a non-empty note records that note. A throwing import yields the import_failed reason line. Together these show the renamed calls are wired to the same behaviour.